When one key combo's press handler quits that combo, the other combos bound to the same keys stop working correctly. The "always" combo should still fire on every press, including the one where the other combo quits. Self-removing handlers should not disturb their neighbours.

In KeyComboListener, the update loop iterates directly over keyCombos with a foreach and raises each combo's events. A handler that calls Quit() on its own combo probably removes that combo from keyCombos. That mutates the list while it is being enumerated. With a List this throws on the next step, so the remaining combos on the same keys never get their OnKeyComboDown for that frame, and later frames may be affected as well. The fix I want is to iterate over a snapshot copy, new List<KeyCombo>(keyCombos). That is simpler than deferring removals or iterating by index backwards, and it keeps the dispatch order the same. The loop already checks keyCombo.keyComboListener == null, which probably lets it skip a combo that quit earlier in the same pass.

The test registers two combos on LeftAlt+X. One handler quits its combo on the first press. The test presses X twice and asserts that "once" fires once and "always" fires on both presses, in order.